When a game sprite is cleaned up, such as an alert that has run its course, only the sprite component goes away. Its GameObject and renderer stay in the scene. Cleaning up a sprite should remove the whole object, so nothing lingers or keeps drawing.

Today `GameSprite.CleanUp` calls `Object.Destroy(gs.sprite)`. That strips the sprite component but leaves its GameObject, along with the renderer on it, in the scene. The existing alert test does not catch this. It only checks that no entry in `OT.sprites` still has an image named "alert", and that holds once the component is gone, even though the object remains. I'll destroy `gs.sprite.gameObject` instead. That takes the renderer and any other components with it in one call. Hunting down and destroying each leftover component by hand would be easy to get wrong.

The test should pin down the object itself. Right after `AddAlert`, I take the GameObject of the last entry in `OT.sprites`. I run the existing Update/Draw loop, then assert the object is false through Unity's null check. Unity destroys objects with a delay, so the check has to come after the loop. This needs `using UnityEngine`. Separately, the treasure test fills three treasure stats so that the last cell of a 2x2 grid stays empty. That probably exercises a layout where an unused cell's sprite must be fully removed, which is worth confirming.